The WebUIFileOpenPickerContinuationEventArgs projection is incomplete. There is no way to wrap a native file-open-picker continuation object in it, so the constructors and the marshaling path have nothing to land on. The identity logic already expects a backing reference that does not exist. Callers also cannot compare two instances for inequality the way they can for equality. I want the class to wrap a native object the same way the other WebUI activation event-args classes do. Its default interface and its secondary interfaces should then work, and both equality operators should behave consistently.

Right now the class declares that it implements IFileOpenPickerContinuationEventArgs, IContinuationActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, along with the interop interfaces. The identity helper just inside the class body says it uses `_inner` when present and otherwise NativeObject. Nothing in the class actually holds that reference, though. The wrapper has no state behind its interfaces and no entry point that takes a native object reference. The rest of the partial class probably calls factory methods such as CreateFileOpenPickerContinuationEventArgs and CreateActivatedEventArgs and an equality operator. I still need to check that those exist with matching names and signatures.

The fix is to give the class its backing state and an internal constructor that takes an IObjectReference. The constructor stores `_inner` as the reference QI'd to the default interface's IID, taken from the helper type of IFileOpenPickerContinuationEventArgs. It keeps the default interface behind a Lazy, exposed as `_default`. The other four interfaces go in a dictionary keyed by Type, each wrapped in its own Lazy. I prefer lazies to eager casts in the constructor. Activation args often get read for one or two properties, so querying every interface up front costs calls that usually go unused. The dictionary also gives dynamic interface casting a single lookup point.

The class is sealed, so nothing can override its interfaces. IsOverridableInterface can simply return false, so no IID ever goes down the overridable path. I also add operator != defined as the negation of ==. That keeps the two operators from disagreeing, and C# requires them in pairs anyway.

Edge cases: `_inner` starts as null. Any construction path that does not go through the new constructor has to keep falling back to NativeObject for identity, as the existing comment describes. Each lazy must only do its cast on first use. The != operator inherits whatever == does with null operands, so I should confirm that == handles nulls before relying on it. Sibling classes also need the same members to compile consistently under whatever shared generator or template feeds them. That covers WebUIFileActivatedEventArgs, WebUIDevicePairingActivatedEventArgs and WebUILaunchActivatedEventArgs, and probably others. Each one lists its own secondary interfaces in its dictionary.

A test should wrap a native object reference and check the following:
- Casting to each of the four secondary interfaces succeeds and returns the same underlying object.
- Two wrappers over the same native object compare equal, and != returns false for them.
- Wrappers over different objects compare unequal.
- Reading a default-interface property resolves the default lazily without failing.